The sound and vibration switches in the settings panel aren't remembered. Turning sound off or disabling vibration lasts only for the current session; after a restart both come back on. Both choices should be saved and restored on the next start, so players don't have to turn them off again every time.

In ConfigPannel, the mute handler only mutes or unmutes through the audio manager, and OnSHakedCheckChanged only calls SetCanVibrate. The doc comment says plainly that neither handler writes the save file, so nothing reaches the file's Mute or CanVibrate values. I'll have both handlers call saveLoad.SaveConfig with the full current pair, !muteToggle.isOn and ShakeToggle.isOn. Sending both values from either handler means one switch can't overwrite the other with a stale value. The comment goes too.

The tricky case is startup. SaveLoad's constructor restores the file's values by setting the toggles, and that fires these same handlers while GameStatus.instance.saveLoad is probably still unassigned. So the calls use ?. and get skipped then, instead of failing or writing half-loaded values back. The test should turn both toggles off and check the file holds Mute true and CanVibrate false. Then it should reset the engine and load, and check that both toggles are still off, every AudioSource under Audio is muted, and Vibrate leaves vibrateCount at 0.